Restarting a QR scan, or leaving the scanner screen, can leave the old decoding thread running. A stale result from that thread can then be picked up by the new scan, and the camera keeps running after the screen goes away. Each scan should start clean, and teardown should stop scanning and release the camera.

Today ScanQRState and ResultText are plain fields. A background qrThread reads the first and writes the second while the main thread reads and resets them. Nothing makes those cross-thread accesses visible in time, so a worker may never see the stop. When a new scan starts, nothing waits for the previous qrThread, and ResultText is not cleared. A late result from the old worker can therefore look like a result for the new scan. OnDestroy only clears DisplayPicture.texture. It leaves ScanQRState set and never stops CameraTexture, so both the worker and the camera outlive the component.

I'll mark both fields volatile. That is simpler than adding a lock, and it is enough for a flag plus a single string reference. Before setting ScanQRState true, I'll Join any existing qrThread and then clear ResultText. This probably relies on the worker exiting once it sees the flag cleared; the worker loop still needs a look to confirm that, otherwise the Join could block. OnDestroy will clear the flag and stop the camera when it exists. A test should show that a restart never reports the previous code, and that destroying the component stops both the camera and the worker.